The add-in's startup log records the merge-deploy version under the same property name as the application version. One value overwrites the other, so every log event shows only one of them. Both versions should appear in the log under separate names, so that support can tell which deploy and which Office version produced an event.

The logger setup enriches events with nameof(LogFields.ApplicationVersion) twice. The first call passes mergeDeployVersion and the second passes applicationVersion. Because both use one property name, only one value reaches Seq, the earlier one, since Serilog's property enricher adds a property only if it is absent, and the application version is lost. The cause is a copy-paste slip in the name. The values themselves are correct. I'll give the merge-deploy value its own name and keep ApplicationVersion for applicationVersion. I'm not renaming the existing property, because log queries already read ApplicationVersion as the Office version.

This needs a new member, MergeDeployVersion, in the LogFields enum, placed beside ApplicationVersion. Using nameof keeps the property string tied to the enum, which is the same pattern the other fields follow. A test should start the add-in against a listener standing in for Seq and check that a single log holds both "ApplicationVersion" and "MergeDeployVersion" with different values. If one of the two is missing, the collision is still there.